In PuzzleHelper's per-frame distance check, the IsDarken and IsRaining flags track the wrong effects: IsDarken guards the rain and IsRaining guards the darkening. A comment has to explain the swap. Behaviour is right, but the names mislead anyone reading or extending the code. Each flag should track the effect it names.

Right now the update measures the distance between System and GlobalGameCharacter. Within 10 units it calls StartRaining and sets IsDarken, and beyond 10 it calls StopRaining and clears IsDarken. Within 30 units it calls StartDarken and sets IsRaining, and beyond 30 it calls StopDarken and clears IsRaining. Each flag is used the same way throughout, so start and stop pair up and nothing breaks. The only fault is the swapped names and the comment that exists to warn about them. I'll exchange the two flags so IsRaining guards the 10-unit rain block and IsDarken guards the 30-unit darken block. I'll also cut the comment down to the thresholds. Keeping the comment and the code as they are would leave the trap for the next reader.

The thresholds and the strict comparisons stay as they are, so a distance of exactly 10 or 30 still does nothing. The effects toggle at the same points as before. These are this helper's own fields, but I still need to check whether anything else reads IsRaining or IsDarken on the helper and relies on the old meaning. RainPuzzleSystem has its own IsRaining field, which is a separate flag. A test should walk the character inward past 30 and then 10 and back out. It should check that StartDarken and StartRaining each fire once, that the stops fire once on exit, and that each flag matches its effect at every step.